The contact-creation code in RadioConfigFactory calls the ContactDirectory helper through short, meaningless method names: `dci`, overloaded three ways for unrelated jobs, and `ewn`/`ewi`. Nobody can tell from a call site whether it is getting the next contact ID, the next callee ID, a composed caller ID, a default name, or the first group contact. I want these methods to have descriptive names so the factory reads clearly and future changes are less error-prone. Behavior must not change.

Right now, when RadioConfigFactory builds a new DBT_DCONTACT, it calls `pbtDContact.dci(mcpsParams)` for `usContactId`, `dci(callType, mcpsParams)` for the callee ID, and `dci((int)callType, calleeID, HightVer)` for `ulCallerId`. Those are three different operations that only overload resolution tells apart. `ewn(callType, mcpsParams)` supplies the name, which is then encoded to 34 bytes. When the rx group list is built, `ewi(mcpsParams)` yields an id that is compared against -1. The neighbouring `pbtRxGroupList.GetNextId(mcpsParams)` already shows the naming style I want. So I'll rename them in ContactDirectory to GetNextId, GetNextCallId, BuildCallerId, GetNextName and GetFirstGroupContactId, and update these call sites. I'm not adding wrappers that keep the old names, because that would leave the confusing overload set in place.

Since renaming `dci` splits one overload group into separate names, I have to check that each call site maps to the overload it resolved to before. That is easy to get wrong with the two-argument and three-argument forms. The parameter lists stay identical, including the `(int)` cast and `HightVer`, so no conversion behaviour changes. Other callers of these ContactDirectory methods probably exist elsewhere and need the same update. A search for the old names should turn them up. A test that creates a contact and a group list before and after the rename should yield identical IDs, caller IDs, names, and the -1 fallback path for the group.